Across the project, several spots are harder to read than they need to be: variables with names unrelated to their job, a fully qualified exception type in a catch, and a two-step null fallback. I want these tidied so the code is easier to maintain, with no change in behaviour.

In this file, `実行` catches `System.ComponentModel.Win32Exception` by its full name. That branch handles the case where the saved form could not be opened through the desktop file association, and it tells the user the file was still written. Writing it as plain `Win32Exception` reads better. The catch has to stay ahead of the general `Exception` catch. I still need to confirm the file imports `System.ComponentModel` and that no other `Win32Exception` type makes the short name ambiguous. The `値` helper reads the field into a local and then returns that value or "". A single `?? ""` expression on `f.GetValue(o)` does the same thing.

Neither edit changes behaviour. A test should check that `値` returns "" for a null field and the field's own value otherwise. It should also check that a `Win32Exception` thrown inside `操作` still produces the "saved but could not open" message and not the generic error.